Playing a WAV once on the link box channel breaks in two cases. For files longer than about 67 seconds, the reported length is wrong, and offsets near the end of the file are wrong too. Separately, two source files with the same name in different folders share one converted cached copy, so the wrong audio can play. Long files should report their true length and honour late offsets. Same-named files from different folders should each play their own audio. The playback test should cover both cases.

Right now the length of a loaded WAV is computed as wavBytes.Length * 1000 / AverageBytesPerSecond in int arithmetic. The comment already admits this overflows past about 2.1 million bytes, which is roughly 67 s at 32000 B/s. The offset in bytes, AverageBytesPerSecond * offsetMs / 1000, has the same weakness for late offsets. As a result, a 70 s file gets a garbage length, and an offset such as 69500 ms is probably rejected as out of range or lands at the wrong byte. I widen both products to long and cast the offset back to int, since the offset itself still fits.

The cache in GetConvertedVersion is keyed only by the base file name. A cached file.wav put there from another folder is therefore reused without checking. I could compare timestamps or content, but keying by name plus a hash of the full path is simpler and keeps entries apart. The other place in that file that builds the cache path must use the same key, or the two would disagree. This uses string.GetHashCode, and I still need to check that it gives the same value across process runs on our runtime. If it does not, the cache would miss more often, though it would not mix files up.

In the test I turn the existing playback fact into a theory. The cases are a short file at offset 0, a 70 s file at offset 69500, and a short file whose namesake, a 400 Hz tone, sits in the cache under the bare old name. The length must equal seconds * 1000, and the channel must switch and then restore as before. Cleanup deletes that planted file as well.